The check that enables the power and voltage waveform groups tests the latest record's status against a bare hex value. Nobody reading it can tell which status bit that is. The check should name the status bit it means, probably the voltage-module-attached flag, with the enable behaviour left exactly as it is.

Right now grpWavePower and grpWaveVoltages are both enabled when the record at _rightPosition is null, or when its Status has bit 0x00000004 set. The literal is the only hint of what is being tested. The L-L/L-N selection that follows depends on grpWaveVoltages.Enabled, so this condition matters. I want the named status flag, STATUS_ALARM_TYPE.STS_VDM_ATTACHED, used in both halves of the tuple in place of the literal. A local constant would repeat a definition the status type probably already provides.

This only works if STS_VDM_ATTACHED really has the value 4 and the bitwise AND compiles against the type of Status. If STATUS_ALARM_TYPE is an enum and Status is an int, or the other way round, a cast may be needed, so I need to check both declarations. A test should confirm that a null record still enables both groups, and that a record with bit 0x00000004 set enables them while one without it disables them, same as today.